On Windows versions older than Windows 8, the recycle bin entry check never accepts real deleted-file entries, so those items are probably missed when the recycle bin is scanned or cleaned. Entries named by drive letter and index should be recognised as valid.

For systems below Win8, the current condition requires `dir` to start with `$Recycle.Bin\` followed by the drive letter in `root`. It then parses `dir.Substring(2, dir.Length - 2)` as a long. These two checks contradict each other. A name that begins with that folder prefix never has a number from its third character on, so `long.TryParse` fails and `valid` is always false on those systems. The parse was written for the short deleted-file form: a `D`, the drive letter, then a numeric index. The prefix test is the part that is wrong.

I'll change only the prefix to `"D" + root`, still case-insensitive, and keep the numeric parse and the Win8 `$R` branch as they are. `root` falls back to `"c"` when it is not otherwise set, so it should stay one character. Tests should check that "Dc12" passes on pre-Win8, and that "Dcx" and "Dd5" fail when `root` is "c".